The model lookup method that picks or creates a per-model effect manager still uses leftover throwaway names such as `aux`, `l_aux` and `wlMemoModel`. These don't follow the prefix convention used elsewhere in the code and hide what each variable holds. Rename them so the method reads clearly, and also drop dead code nearby, all without changing any behaviour.

`GetModel` walks `lstEffects` and compares each manager's `strModel` to the requested name case-insensitively through `ToUpper`. On a match it asks that manager for the model with the texture, shader type, content manager and `grpGraphics`, then breaks. If nothing comes back, it builds a new `clsCellFXMgr` for the name, adds it to the list and asks it for the model. The logic is fine, but the local names say nothing. `aux` is the returned Model, `l_aux` is the loop's manager, and `wlMemoModel` is the newly created manager, not a model at all. I'll rename them to `mdlModel`, `oFXMgr` and `oNewFXMgr` to match the type-prefix style used in the signature. I'm leaving the comparison logic and the null-triggered creation as they are, so this stays a pure rename.

In the texture/effect code, `strModelName` is computed from `strTextureName` by trimming its last character and is then never used, so I'll delete it and its "Find temporal model" block. A loop-closing comment there names `lngTexIter` when the variable is `lngIndex`, so I'll fix that too. Nothing observable changes. A quick check should confirm that repeated requests for the same model name, in any letter case, reuse one manager, and that an unknown name adds exactly one.